Managed code cannot produce bubble-chart vertices today. The bubble vertex processor wrapper exposes nothing that takes the X values, Y values and bubble diameters and fills a mapped vertex buffer. Callers need one static entry point for this that returns a vertex transform they can draw with. It should match the entry points being exposed for the sprite, column, candle and band processors.

Right now the managed BRATETORBubbleVertexProcessor class wraps the native object and checks the pending-exception state, but it has no way to call the native routine that writes bubble rectangles. The native library BrateZaEngine2D probably exports CSharp_BRATETORBubbleVertexProcessor_ProcessBubbleVertex. Without a DllImport and a wrapper, C# chart code cannot reach that routine. I am adding a static ProcessBubbleVertex that passes the arrays, the vertical-chart flag, the default color, the vertex pointer, count, startIndex, both CoordinateCalculators (through GetCPtr), and forceShaderMethod. It wraps the returned pointer in a BRATETORVertexTransform with ownership set to true.

Some of the sibling processors' entry points take a single args object. Bubble has no such type, so I follow the flat-parameter style of the candle OHLC and sprite XyColor wrappers. The extern goes in a partial NativeBindings class in the same file, which means closing the namespace brace first. Marshalling relies on blittable double arrays and default bool marshalling. Whether the default bool marshalling matches the native signature still needs a check. Callers must keep diameters the same length as xValues and yValues over startIndex+count. A test should map a buffer, process a few bubbles, and confirm that a non-null transform comes back and that vertices are written for each point.